Monte Carlo simulation breaks when an FDEP gate's trigger event was created with 新建 (new) rather than picked from the main tree. That trigger has no copy in the main tree. Simulation should still run and apply the trigger's failures to its dependent events.

While building the happen data for each FDEP trigger, the loop calls GetSpecTriggerNodeInMainTree(sKey) and immediately reads nd.Properties["EventType"]. The comment assumes every trigger has a main-tree copy. A trigger made by 新建 exists only under the gate, so nd comes back null and this line throws. There is no main-tree node here whose top or intermediate state could be looked up. The trigger's own sampled state and time in htEventState and htEventHappenTime are the right values to use. So when nd is null I fill evHappens from those tables, set dProb to 0, store it in m_htFdepTriggerEventHappenDataList under sKey, and continue.

I could require every trigger to have a main-tree copy instead, but users are allowed to create triggers with 新建, so handling the null case here is better. I should check that htEventState and htEventHappenTime really hold the keys for gate-only triggers. The test should use rate mode with t = 1000: T = AND(A, B), and a new trigger E at 0.001 that fails A. The result should land near 0.7476, not the 0.5466 you get without the trigger, and it should report 仿真完成！ with no errors.